Two local variables in the archive-to-FlowCal export code have misleading names. The H2S block reads "Scaz.Molf[06]" into a variable named for water (fH2O), then writes it to HydrogenSulfide. A comment even has to warn readers that the name does not match the field. The user-defined text tag parsing stores the position of the '.' separator in a variable named as if it held a string. Both names should describe what they hold, so maintainers stop second-guessing correct code. Behaviour must stay exactly the same.

Right now the H2S section declares a float called fH2O, initialised to -32000f, and passes it as the out argument to Archive_GetTagValue for "Scaz.Molf[06]". On success it multiplies the value by 100, and either way it assigns the result to newFlowCalHistoryGasType.HydrogenSulfide. The logic is right. The name says water, though, so the block looks like a copy-paste slip, and someone has already left a comment saying the name does not change which field gets written. That comment is there only to excuse the name. Renaming the variable to fH2S removes the reason for it, so I trim the comment back to "This block fills HydrogenSulfide from index 06."

The second name is nString, an int declared near the top next to sData, fData and i. It is used only for the text tags that fill UserDefined09 and UserDefined10. In both places it receives sTag.IndexOf('.'), is checked to be at least 0 and below sTag.Length - 1, and then splits the tag into sSource and sLabel. It holds the index of the delimiter, not a string, so I rename it nDelimiter everywhere it appears. That is the declaration plus the two parsing blocks. I considered pulling the two blocks into a shared helper, since the tenth item repeats the ninth almost word for word. I am keeping this to a pure rename, so the checks and Substring calls stay exactly as they are.

Since this is only renaming, the edge cases keep their current behaviour. A tag with no dot gives -1. A dot at the last position fails the length check and leaves the field NUL-padded. "Archive.ABC" still splits into "Archive" and "ABC". The H2S field still keeps -32000 when the lookup fails. Both variables are local to this method, so nothing else should need updating. Still, I should search the rest of the method for any other use of fH2O or nString before I call it done. If a real water block further down declares its own fH2O, this rename also avoids confusion next to it.

No behaviour changes, so a test here mostly guards against mistakes in the rename. It should check that Molf[06] = 0.02 gives HydrogenSulfide = 2. A failed lookup should leave -32000. The ninth and tenth text items should still split correctly for "Archive.X", for a non-Archive source, for a tag without a dot, and for a tag ending in a dot.